The test comments in JobScreensTests, and in the other Job*Tests classes, open with labels like "Job 7:" or "Job 12 rules:". These point to a numbered list that a reader of the tests cannot see. Each comment should simply describe the behaviour its test checks, so it reads on its own.

Each test comment in this class begins with a job number, "Job 7:" above the screens test and "Job 8:" above Transfers_BuyingFromTheListPaysTheFeeAndSignsThePlayer. Someone reading the file has no way to resolve those numbers, and they add nothing the test name and the sentence after them don't already say. The fix is to drop the prefix and capitalise the first word of what follows. I am not rewording the description, because it is already an accurate account of what each test asserts. I also don't want to replace the number with some other cross-reference, which would have the same problem.

The same prefixes appear in the season, settings, services and start/save test classes. I'm editing all of them together so none are left. Variants like "Job 12 rules:" and "Job 15 rules:" go too. This touches only comments, so no test logic or assertion changes and no new test is needed. The suite should build and behave exactly as before.